Some names in the clock window code are unclear. One parameter is called `onO`, and a local flag called `clockForm` hides that it really asks "is this the graphic clock?". Underscore-prefixed helpers in the main app are named the same way. I want descriptive names with no change in behaviour, so the code is easier to follow.

In the clock form base class, `SetOpacity(bool onO)` is an empty virtual method, and the stray `O` in the parameter name is unclear. In `miShowClock_Click`, the local `clockForm` holds `this is WorldClockForm` and then picks between `ShowListClock` and `ShowGraphicClock` in GraphicAndListMode. Read on its own, `clockForm` suggests a form reference rather than a test for the graphic clock. I'm renaming the parameter to `on` and the local to `isGraphicClock`. It is a local, so the condition and both branches stay exactly as they are.

Overrides of `SetOpacity` probably use their own parameter names. C# doesn't require those to match, but any call that passes the argument by name would break, so I still need to check the callers. In the main app I'm also renaming `_ShowClock` to `ShowClockForms` and `__ShowClock` to `ShowClockForm`, and updating every call site. There is no behaviour to test. A clean build and the switch from a single view to both views, plus closing one of the two, are enough.